The message filter can only be bound to the older safe-dialog type, so the wait window cannot use it to receive the "show normally" message. It should work with the wait window, pass that message through, and keep the owner's reference count balanced.

Today LSMessageFilter holds a GUIDlgSafe as FOwner. On construction it calls Module1.rfv on the TLSOwner pointer, and on Dispose it calls Module1.rfw, then nulls the pointer. Those two names are unclear, but they are probably the add-reference and release operations. The wait window now calls Module1.AddRefOwner and ReleaseOwner for exactly that, and it exposes OnMsgApp, which handles message 2035. So I retype the owner field and the constructor parameter to WaitFrm. I also switch the calls to AddRefOwner and ReleaseOwner, so all reference handling goes through one named pair instead of two unclear ones.

Dispose already clears m_pLSOwner after releasing it, so a second Dispose frees nothing. I keep that behaviour. The filter body probably forwards to FOwner.OnMsgApp. I still need to check that it compiles against WaitFrm and that nothing else still constructs the filter with a GUIDlgSafe.

A test should create the filter on a WaitFrm and check the following:
- The owner's RefCount goes up by one.
- PreFilterMessage returns true for message 2035 and false for others, such as 0x0200.
- Disposing twice brings the count back down exactly once.